The boss and monster scripts (SwordMaster, Corsair, IceDragon, SeaLionQueen, Monsters) each keep their position along a movement path in a private integer field called `num`. The name says nothing about what it counts, so readers must trace every use to see that it indexes `trackScript.monsterTrack`. Give this field a descriptive name in every one of these scripts, with no change in behaviour.

In SwordMaster, `num` starts at 0. It picks the first `destination` from `trackScript.monsterTrack` when there is more than one waypoint. It is reset to 0 in the death handler. In the reset-to-start routine it is used to place and rotate the boss at a waypoint and is then incremented so it points at the next node. The Chinese comment on that increment already has to explain that it "points to the next node in the sequence". That is a sign the name alone carries no meaning. The other boss classes and Monsters use the same pattern, including comparisons against `monsterTrack.Length`. In Monsters the swallow's parity check (`% 2 == 1`) also drives the fly animation speed.

I'll rename the field to `trackIndex` in each class rather than adding a comment or wrapping the index in a helper. It is a private field, so a consistent rename is the smallest change that clarifies intent and cannot alter control flow. Every read, write, increment and bound check must be renamed together. Otherwise the field no longer compiles or a stale identifier is left behind. The SwordMaster comment above the increment still says `num` and should probably be updated too. No public surface changes. Existing behaviour, such as skipping the first waypoint after repositioning and reaching `bStand` at the end of the track, should be checked to confirm it is unchanged.